Unlocking the personnel vault from the storage form's unlock button must behave as a plain unlock of an existing vault, even as PersonnelFiles.UnlockVault starts telling apart more than one way of being called. The button must not pick up the other mode by accident. A wrong passphrase must still leave the text in place for correction.

Today the unlock button's Click handler calls PersonnelFiles.UnlockVault with the session and pass.Text. Only after that returns does it clear pass and repeat, set DialogResult to OK and close. If the call throws, UiKit.ErrorBox shows the error and the passphrase stays so the user can fix it. UnlockVault is probably gaining a Boolean argument so other callers, such as the record form that offers this dialog when the key is missing, can ask for different behaviour. This button is the ordinary unlock case, so it should pass False.

I'd pass the value explicitly rather than rely on an optional default. That way every call site states its intent, and the compiler flags any caller I missed. I still need to check the other UnlockVault callers and decide the right value for each. The Try/Catch ordering stays exactly as it is.

A test should pin down two cases. A correct passphrase closes the form with OK and empty fields. A failing unlock keeps pass.Text, shows the error and leaves the form open. Both should hold with the False path.